The grid-image loader's file dialog does nothing useful. Choosing an MDIF (or .MDL/.FENDETO) file and pressing Open gives back nothing, exactly as if the dialog had been cancelled. Callers therefore can never get a picture from disk. Picking a file should return a bitmap of that file, with its real size and pixels. Cancelling should still return nothing. The path-remembering image loader builds on this, so it should also work end to end: it should remember the chosen path, and it should return nothing when the dialog refuses a missing file and is then cancelled.

Right now the bitmap loader in the ValtaVel code builds an OpenFileDialog filtered to "FENDETO Grid Images|*.MDL;*.FENDETO;*.MDIF" and titled "Open an MDIF...". It returns null when ShowDialog is not OK, and then returns null again on the OK path. A comment even says it returns null whether or not a file is chosen. So the cause is plain: the chosen file is never read.

The direct fix is to return new Bitmap(dialog.FileName) once the dialog answers OK. The Bitmap constructor decides the format from the file's content, not its extension, so an MDIF that is really a standard image format loads without any special handling. I could instead read through a stream or Image.FromFile to avoid holding a lock on the file. The callers probably dispose what they get, though, and the simplest form matches what the rest of the loader expects, so I keep it.

The harder part is the test, because the dialog is modal. I plan to hook Application.Idle while the loader runs and handle each visible open form. The file dialog probably shows up as a form whose type is named DialogForm. On it I locate the "File name:" label, type the path into the combo box level with it, and press Open. On any later round I press Cancel. Any other visible form is taken to be a message box, counted, and closed. A small recursive walk over the form's controls supports this. I unhook the handler in a finally block so a failing test does not leave it attached.

For data, I write a 6 by 4 PNG with one red pixel at (5, 3), named grid.MDIF in a fresh temp folder, so the filter matches. Through the path-remembering LoadImage, the test should pin the width and height and the red pixel. It should also pin that no message box appeared, that the ref argument now holds the full path, and that the current directory has moved to the chosen folder. That last effect is probably the dialog's default behaviour, and I restore the working directory afterwards so other tests are not affected. LoadBitmap on its own gets a second check of the red pixel, and the bitmap is disposed so the file is not left locked.

The last edge case is a path that does not exist. The dialog should refuse it with exactly one message box, and the following Cancel should make LoadImage return null. That test keeps the cancel path honest and confirms that a refused name never reaches the Bitmap constructor.